A person group can already be set to warn with a sound and to show a colour, but the main window ignores both settings. When a scanned person's group has its warning turned on, the door opens with no sound. Persons in a group with showColor set are listed without any colour. The group popup's colour panel also does nothing when double-clicked, so no colour can be picked. The main window should play the group's warning sound on a scan and should list persons in their group's colour. Guards at the door depend on these cues to spot people of a given group at a glance.

Right now, when a scanned QR code names a person, the main window saves an Entry and passes the person's group straight to OpenDoor. It finds that group by looking in cb_group's items for a matching personGroup_id. The group's warning and soundPath fields are never read. The grid is filled by LoadPersons from an anonymous projection of m_persons, and nothing colours its rows, so showColor and color have no effect. In the group popup, the panel1_DoubleClick handler is empty, so a user has no way to set the colour in the first place.

I plan a small GroupOf(person) helper that performs the same lookup through cb_group, so the scan path and the row colouring both find groups the same way. In the scan path I look up the group once. If it exists and has warning set, I call WelsaTro.TGMTsound.PlaySoundAsync with its soundPath, then pass that same group to OpenDoor. I use the async call so the sound does not hold up the UI thread or the relay commands. For colouring I attach a handler to grid.DataBindingComplete rather than colouring inside LoadPersons. The reason is that row styles set before binding finishes can be lost when the grid rebuilds its rows. The handler walks the rows by index against m_persons, which works because the grid's source is a direct projection of m_persons in the same order. The loop stops at whichever of the two counts is smaller, in case they ever differ. ColorTranslator.FromHtml turns the stored hex string into a Color. Groups without showColor keep the default row style.

There are edge cases. A person whose group has been deleted has no matching group, so GroupOf returns null and nothing is coloured or played. After the group popup closes, LoadGroups already refreshes the groups, but rows keep their old colours until they are rebound. So I also call LoadPersons there, which lets a colour change show up straight away. In the popup, double-clicking the colour panel opens a ColorDialog that starts on the panel's current colour and applies the choice only on OK. The save path probably already reads panelColor1's colour, but I still need to check that.

The existing main-window test should check both new behaviours. I give its group warning, a soundPath, showColor and color "#00FF00". Then I assert that the person's row has a back colour of pure green, comparing ToArgb values. I test the sound from the outside: I put a fake paplay script first on PATH that writes its argument to a file. After the scan I wait with SpinUntil for that file to appear and check that it names the sound path. This relies on the sound helper probably calling paplay on Linux, which I should confirm.

The relay byte sequence and the entry assertion stay as they are. This confirms the door still opens and the entry is still recorded when the sound plays first.